The Pelnero G4 provider sync posts no providers. The step that reads the joined provider and colour data asks for columns the join never produces, so it fails, and the error is caught and swallowed. Providers from the practice's resource file, with their colour where one exists, should reach the providers endpoint like the EzDental job's do.

The query left-joins the resource rows (stat1) to the colour rows (oj) and projects RscId, Last, First, Title, Color and ColorVal. ToDataTable probably names the columns after those properties. The next step, which builds t5, then reads reference_id, last_name, first_name, credentials and color. The existing comment says it plainly: the indexer throws and the catch hides it. I can either rename the projected properties to the names t5 reads, or change t5 to read the old names. The t5 reads already carry the names the rest of the flow seems to want, so I'll rename the projection (including colorvalue) and drop the comment, which no longer applies. I'll also give t5's own properties the same names instead of Id, lastname, firstname and credential. Whatever reads t5 after this still needs checking, since it must expect those column names.

Some things stay as they are. A provider with no colour row still gets an empty string for color and colorvalue. The GroupBy on column index 3 now groups by credentials, and it did before too.

A test should write RSC_DAT and RSCUSE files with one provider among operatories, run Providers.GetProviders for Pelnero version 40, and assert that the provider's last name is posted to the providers URL. For the job to load its table layouts under a test host, the layout loader probably has to find its embedded zip through its own assembly rather than the entry assembly.